The content-update tests only cover the normal path. Nothing checks a first launch where the tutorial has already been seen: the update should run behind the loading screen and then open Home. Nothing checks what happens when the server cannot be reached. If Home never appeared after a failed update, players would be stuck on the loading screen. The song-finish test in the same class also still prints debug output and waits on polling rather than a plain, fixed wait.

The content-update test currently launches a session and checks only gallery ordering, such as Port Azure before Mount Ember. I want two more launches in the same test. In the first, I set the "tutorial" pref to 1 right after `Harness.Launch()`. I expect the loading screen to show "loadingText: Updating content..." at around 8.1 seconds. After three more seconds, `loadingScreen` should be gone, `buttonAds` should exist as the sign that Home has started, and `getTotalUnlockedSongs()` should be 6. The second launch points `DBFacade.Instance.serverURL` at a local port where nothing listens. After 9 seconds the update must still have finished, with the loading screen gone, Home up and `getCities()` empty. This pins down that a failed request does not hang the flow or leave partial content behind. Setting the pref after launch but before running any frames probably works, because the tutorial check should happen later, but I should confirm that. The checks use `PlayerPrefs` and `GameObject.Find`, so the file needs `using UnityEngine`.

In the song-finish test, the call to the `WaitFor` helper for "GameManager: finish song 1", with its 15-second cap, is followed by a `Console.Error.WriteLine` dump of the whole output. That is leftover debugging. Since the harness clock is deterministic, I'll replace the two with a single fixed "wait 9". I'll assert on the text it returns, which keeps the existing "notes 3/8" and score checks as they are.